The toolbar icon lookups in this CV view refer to icon category and colour members by their old capitalised names, such as `File` and `White`. These no longer match the renamed lowercase members, so the call sites need updating. Otherwise the read and write toolbar icons will not resolve and the project will not build.

Right now the read and write toolbar items in this CV view build their `IconImageSource` with `MaterialDesignIcon.GetMaterialDesignIconPath`. They pass `MaterialDesignIconCategory.File` and `eIconColor.White`, with the icon names "file_upload" and "file_download". The category enum and the colour enum are moving to lowercase member names that probably mirror the icon folder names on disk, such as `file`, `image`, `navigation`, `action`, `content` and `white`. So the old capitalised references break. Other views also use inconsistent spellings like `NAVIGATION`, `NavigationIcons` and `ImageNavigation`, which fold into the same lowercase set.

The fix is a plain rename at each call site. The icon name strings and the surrounding handlers stay as they are. I'm not adding aliases or a translation layer, because one consistent spelling is clearer than keeping both. Every view that calls `GetMaterialDesignIconPath` has to change together or the build fails, including the other CV, Sound, Engine, Information and Common views. A test should check that the resolved paths for "file_upload" and "file_download" under `file` with `white` point to existing icon resources.